The Circles default-view test (Circles_DefaultView_MoveResizeSlideTurn) checks fixed partition counts for the circles the form creates. That form seems to draw its values from an unseeded random source, so the test is not repeatable. It should produce the same circles on every run.

The test creates Form_Circles_SlidingPartitions through UI.Show and then reads the private "circles" list. It asserts that the circles hold 7, 4, 17 and 1 values. If the form fills those circles from its private Random field "rand", and that field is created without a seed, the counts change from run to run. The assertion then holds only by chance. The fix is to make the random source deterministic before the circles are built. That probably happens while the form is shown, so the seed has to be in place before UI.Show.

I'd rather not give the form a seed parameter just for tests. Instead I create the form, use reflection with Instance and NonPublic binding flags to replace "rand" with new Random(1), and then show it. This needs System.Reflection imported in the test file if it isn't already. It also depends on the field name staying "rand". The expected counts must be whatever seed 1 actually yields, so they need checking against a real run.